The test helper that simulates a fresh process start leaves the game controller's last heart-beat time at whatever an earlier test set. The first heart beat of a new start can then fire early or late, depending on which tests ran before. Every simulated start should begin with no heart beat sent, so that tests do not depend on run order.

FreshProcess clears what a logout and process exit would clear: pending requests, queued network events, the pump, SDK init, the login address, role data, stories, the time scale, PVEEntryLogic's lastSend, the daily tasks' manager and the guild settings' tab. GameController lives for the whole process and keeps m_fLastHeartBeatTime, which is not reset. A test that starts the game after another test has run sees the old value. The comment I am adding says the first beat comes 30 s into the start, and that only holds when the stored time begins at zero. I am assuming the controller compares the game clock against this field. With a stale value, a heart beat can go out at the wrong moment and throw off any wait on network traffic.

The field is a private instance field, not a static one, so the existing statics binding flags will not find it. I need Instance | NonPublic and GameController.Instance() as the target. I will set it to 0f, the same way lastSend is reset. I am not recreating the controller, because other state hangs off it. I also need to update the summary comment to list the new reset. A useful test starts twice in a row and checks that no heart beat is sent before 30 s into the second start.